When a player opens the day raid entry (from the lobby's challenge screen, on Thursday's Goblin Fort), the title bar does not say "Day Raid". The day raid's title text points at the wrong string entry. It should read "Day Raid", and the world raid entry should keep reading "World Raid". The title is the first thing that tells players which kind of raid they are about to enter, so a wrong label is confusing. Our battle tests walk into both entries but never look at the title, so this slipped through and could break again without anyone noticing.

The day raid walk, EnterDayRaid, goes from the start to the lobby, the challenge screen, the day raid, and the raid entry. There it checks that UIEnterBattle_Raid is visible, that IsWorldRaid() is false, and that the Goblin Fang icon is among the drops. RaidMatching does the same for the world raid entry and checks that IsWorldRaid() is true. Neither checks the shared title panel. The label itself probably comes from the TEXT_ID constants. DAY_RAID is "2560", next to WORLD_RAID "2561", and "2560" is most likely the wrong entry in the text table. The fix on the data side is to point DAY_RAID at "2566". I still need to confirm that the table the tests load maps 2566 to "Day Raid" and 2561 to "World Raid".

For the test, I could assert on the constant's value, but that only restates the fix. It would not catch a wrong table entry or an entry form that sets the title from the wrong ID. So I'll read what the player actually sees. I'll add a small helper, Title(). It finds the UIPanelTitle form through UIFormManager.PANELTITLE, then uses UIForm.FindControl to reach the "Label_Title" child and returns its UILabel text. Both raid walks can then compare it to the expected string.

The title panel is shared, so the timing of the read matters. I'll assert right after the entry is confirmed visible and its raid kind is checked. That is before any atEntry callback runs and before any button is pressed, so nothing else can retitle the panel first. In RaidMatching the check also comes after the select screen is confirmed hidden, so a title left over from the select screen would show up as a failure. I'm pinning the world raid title even though WORLD_RAID stays "2561". The two constants sit side by side, and a future renumbering could swap them. Asserting "World Raid" there protects against that.

The doc comments on both helpers describe what each walk verifies. I'll update them to say that the entry is titled, so the helpers' promises match their assertions. Every existing test that goes through EnterDayRaid or RaidMatching gets the title check for free, and no test needs its own assertion.